Across our Refit client interfaces, values that belong in the URL path (product type, plan variant id, amend id, account id, invoice id, country code and so on) are also annotated as request properties. That tells Refit to treat them as per-request options rather than plainly as the `{name}` segments in the route template. It makes the route binding unclear, and it may change what ends up in the request depending on how Refit resolves the conflict. Every path placeholder should bind to its method parameter by name and nothing else, so each call hits the intended URL.

Today the product endpoints in this interface, such as GetTermsConditionsAndHouseRules, Preauthorize, Purchase, GetAvailablePlans, GetProductPlanAgreements, GetProductPlanPricing, GetAvailableUpgradePlans, ConfirmUpgradePlan, GetBenefitsForProductVariant, GetProductsAvailability and GetFAQuestions, take their route values through parameters marked with `[Property]` or `[Property()]`. Each of those parameters has a matching placeholder in the route: productType, productVariantId or amendId. Apart from customStartDate and the cancellation tokens, their neighbours carry explicit `[Query]` or `[Body]` attributes, so the only thing attached to the path values is the property marker.

In Refit, `[Property]` means "put this value into the outgoing request's property bag under this key". That is a different purpose from path substitution, which Refit already does by matching the parameter name to the `{placeholder}`. Putting both on one parameter leaves the binding ambiguous. Depending on the Refit version, the value is probably either copied into request options as a side effect or handled in a way that does not cleanly feed the URL. Neither is what these declarations mean. They are path segments and nothing more. Nothing here reads them back as properties, and the intent is clearly a plain route binding.

The simplest correct form is to drop the attribute and leave the parameter bare. Refit binds it to the path by name because the names already match the templates exactly. I considered adding a path-specific alias attribute, but that adds noise without value when the names match. Switching to `[Query]` would be plainly wrong, since it would move the values out of the path. The same pattern appears throughout the other service interfaces in the namespace. For example, GetNetworkDevice, GetTranslations, GetAccount, GetHouseRules, the invoice and document downloads, the invitation actions and GetKeyContacts all carry `[Property]` on route parameters. I'll make the same change there so every interface follows one convention.

Edge cases: the parameter names must stay identical to the placeholders, because name matching becomes the only binding. I checked that productType, productVariantId, amendId, id, translationTag, language, countryIsoCode, invoiceId, paymentRequestId and the rest line up with their templates. ProductTypeDto is an enum, so its path rendering depends on the configured URL parameter formatter. Removing the attribute should not change how it formats, but that is worth confirming. I'm leaving GetProductPlanAgreements' customStartDate alone. It has no attribute and no placeholder, so it keeps whatever default binding it has now. CancellationToken parameters are handled specially by Refit and are unaffected.

Before finishing I still need to look for any DelegatingHandler or other pipeline code that reads request options or properties using these parameter names as keys. Such code would be the one real consumer of the old behaviour, and it would silently stop finding its values. If something like that exists, it needs another source for the value, probably parsing it from the request URI or passing it explicitly.

A test should build requests through Refit's request builder for a handful of these methods, with at least one enum-typed and one multi-segment route such as Preauthorize or ConfirmUpgradePlan. It should assert that the resulting URI has the values substituted into the correct segments, that they do not appear as stray query parameters, and that the query and body parameters are still serialized as before. It can also assert that the request options no longer contain entries keyed by those parameter names.